In CProductTreeControl, the AfterExpand handler is still called treeView1_AfterExpand. That name looks like a leftover from designer code and does not match the m_tv_ naming of the other handlers on the wrapped tree. It should be renamed to match, so the class reads consistently and is easier to maintain.

The constructor stores the TreeView in m_tv and wires two events. AfterSelect goes to m_tv_AfterSelect, while AfterExpand goes to treeView1_AfterExpand, and the closing comment repeats that old name. The handler casts e.Node to CProductTreeNode, returns if the cast gives null, and otherwise creates the next browse node between layout calls on m_tv. It always works on the wrapped m_tv, so nothing here ties it to a control named treeView1, and the name is probably a leftover. I'm renaming it to m_tv_AfterExpand to match m_tv_AfterSelect.

This is a rename only, so the handler body stays as it is. Three things must change together: the subscription in the constructor, the method declaration, and the trailing comment. The method is private, so other code probably does not call it, but a quick search for the old name is worth doing. There is no behaviour to test beyond checking that it builds and that expanding a node still loads its children.